On the certificates tab of the Download Center window, the row holding the certificate password box, the procuration checkbox and the add, remove and SAT equipment buttons gets clipped at the default window size. Some buttons end up partly or wholly hidden. Every control in that row should be fully visible so users can reach all the actions.

Right now panelButtons is a FlowLayoutPanel docked to the top with a fixed Height of 34. It holds a label, txtCertificatePassword, cbProcuration and three buttons. If those controls don't fit on one line at the window's default width, the panel wraps them onto a second row. The fixed height then cuts that row off, so buttons like btnEquipamentSat fall below the panel's bottom edge. I could pick a larger fixed height or shrink the controls, but either would break again with different fonts, DPI or widths. Setting AutoSize = true instead of a Height lets the panel grow to fit however many rows the flow produces. It stays docked to the top, so dataGridCertificates should still take the remaining space.

The test opens the form at its default size and reads panelButtons on the UI thread. It checks that each Button's Bottom is not greater than the panel's Height, which means no button overflows past the panel's bottom edge.